The fax sending window is opened with only the printed file, so it cannot see the shared application context. Because of that it cannot reach the user's credentials, the sender profile or the contacts book. It also has no way to reuse the service's existing step that turns the printed PostScript into a PDF. The send window needs both of these so it can send the fax itself through the fax service.

Today the service's send path opens SendFaxExtForm with just the input file, inside Application.Run, which blocks until the form closes. The form now runs the send on a worker thread. There it looks up the user name, password and sender number and caches the profile's e-mail and number, while its constructor initialises the contacts combo, all through an AppContext. So the service passes its m_Context into the constructor instead of the form building or finding its own context. That keeps a single context for the whole run, the same one that Program creates and checks for a contacts provider.

The form also has to turn the printed file into a PDF before encoding and sending it. The service already has preparePdfFaxData, which logs and rethrows on failure. Rather than copy that logic, I make it internal and rename it PreparePdfFaxData to match the naming of non-private members. I also update the teleconsole caller and the log message. The form probably needs an instance of the service to call it, which still needs a look. A test should check that the form gets the same context, and that a PDF failure still reaches the caller as an exception.